The title-condition code in the report misspells "Title" as "Tilet": the local table holding the search conditions and the helper that creates its columns both carry the typo. In the report's detail section, the counter that alternates row shading is a field named just `i`, which tells a reader nothing and is easy to confuse with loop variables. I want these names to say what they hold, so the report code is easier to read and search. Output and behaviour must not change.

In the title-condition routine, a local DataTable named dtbTilet is built by subdtbTilet_New_Set and filled by Sub検索条件格納. The routine copies its rows in POSY order into a clone, clears the original, points the reference at the sorted copy, passes it to Sub検索条件設定 and then nulls it. All of this works. "Tilet" is only a typo for "Title", and it makes the code harder to find when someone searches for title handling. I am renaming the local to dtbTitle and the helper to subdtbTitle_New_Set. The helper is private, so its call sites should all be in this file, but I will still search the project for any other use of the old name before renaming it. The helper's parameter is already spelled dtbtitle, so the new names also line up with it.

In the report class, a field named `i` counts detail rows. Detail_Format uses it to alternate between a transparent and a WhiteSmoke background. It is set to 0 in the initialisation code, in the start-up code that sets the PGMID and VER fields, and in both group footers. A class field with a loop-variable name could easily be shadowed or mistaken for a local. mintDetailCnt follows the existing mint prefix used by mintI and mintMax. Every code reference has to change together or the build breaks, and the summary comment on Detail_Format should change with them.

These are pure renames. The ref passing of i to Sub検索条件格納 and the sort-and-swap logic keep the same semantics. A test should confirm the project compiles and that the printed conditions and the row shading match earlier output: the first detail row of each department and of each maker should still be transparent.